On Mono, logging on trips over the Windows system folder setup. The system folder path comes back empty and the trailing-backslash check fails on it. Logon should get through this step on Mono with a usable value, and Windows behaviour should stay exactly as it is.

SetWinSysDir reads Environment.SpecialFolder.System and then checks whether the last character is a backslash. It does this with Mid(WinSysDir, WinSysDir.Length). On Windows this works. On Mono the system folder is an empty string, so the start position is 0. Mid requires a start of at least 1 and raises an error. That error probably drops into the surrounding Try's handler, so the backslash never gets appended and the setting is never saved.

I could add an explicit empty-string guard, but Strings.Right(WinSysDir, 1) is simpler because it returns "" for an empty input. The same comparison then turns "" into "\" with no special case. I write it as Strings.Right because on a form a bare Right would likely resolve to the control's Right position property. I'll also update the comment to mention Mono.

A test should pin down three cases. An empty path becomes "\". "C:\Windows\System32" gains a trailing backslash. A path that already ends in "\" is left unchanged.

The SaveSettingDB call stays in place. It is being made to return early when no server name has been saved yet, so on first run it no longer reaches the database.